When one of the spawn-locator layer objects is missing (destroyed, or not yet created), the layer control misbehaves. Each frame it reruns its full setup, which can undo a hidden path, and a toggle for the missing layer can fail on a missing object. Missing locators should be picked up once they exist, and pending toggles should apply then.

Right now `Update` calls `Start()` whenever any of `GO_layer0`, `GO_layer1` or `GO_layer2` is null. `Start()` probably does more than look up the three `_SpawnLocators_N` objects; it likely also sets up the path subtree. If so, a missing layer makes that setup run again every frame, and state such as a hidden path gets reset. Worse, if the lookup still finds nothing, changing `Layer2` reaches `GO_layer2.SetActive` on a null reference and fails.

I'll stop calling `Start()` from `Update`. Each null reference will be looked up again on its own with `GameObject.Find` under its `_SpawnLocators_N` name, and nothing else in the hierarchy is touched. Each toggle will also require its object to be non-null. `_layerN` only updates when the object is actually set, so a toggle made while the locator is missing stays pending and is applied on the first frame the locator is found. A test should destroy one locator, set `HidePath` and that layer's toggle, and run a few frames. The path and the first locator must stay hidden. It should then create a new locator with the same name and check that it ends up inactive.